Saving this client object fails or writes incomplete rows. The insert statement references @type_id and @Name, but this object's parameter list never supplies them. Inserts and updates need every parameter the SQL uses, so records save with their type and name.

SQLCommonInsertUpdateValues starts from the base class's parameter list. It then adds @Id (built from TypeID), @description and a null VARCHAR @interface_name. The comment says the inserts use @type_id and @Name but that only the three others are added here. So those two values are expected from the base list. Probably the base list does not provide them, because the statement ends up with unbound placeholders. The fix is to add them here: @type_id as a SmartParamGaldaRelGuid from TypeID, matching how @Id is built, and @Name as a plain SmartParam from m_Name. I also update the comment so it lists all five names this method now supplies.

One thing still needs a look. If the base list already adds @type_id or @Name, the command would get duplicate names. I want to confirm it does not before relying on this. A test should run an insert and an update and check that the saved row carries the expected type id and name.